The new player's game messages should include a sponsor message that shows its own text. Clicking it should open the sponsor's detail popup with the sponsor's name and tier. This entry now comes first in the list, ahead of the gear message, so the existing gear walkthrough tests must keep passing.

The gear tests open the message list from MessagePreview. They click GameMessageListItem0, expecting the gear message that opens GearDetailPopup, and then check GearManagementPanel and the gear ids such as 99_99_30001. Once the new player also gets a sponsor message, that entry probably lands at index 0 and pushes the gear message to index 1. Clicking item 0 would then open the sponsor popup, and the wait for GearDetailPopup/OK would fail.

The narrowest fix is to point these tests at GameMessageListItem1, in this file and in the sibling gear test file. I would not look the item up by its text. The list items are addressed by index everywhere, and the ordering is probably deterministic for a fresh player. A separate sponsor test should cover item 0. It should pin down the label text "Slugger signed with the sponsor 'Iron Works'.", and that clicking opens SponsorDetailPopup showing "Iron Works" and "Platinum". The message construction and the popup still need wiring elsewhere.